Several names in the NF-e code are misspelled or say nothing about what they hold, which makes the code hard to read and search. In the event-building routine, the variable that holds the six-digit event code has an unclear name. The DFe query helper calls its request parameter as if it were an event envelope. The emission-type enum member for SCAN contingency is spelled "Contigencia", and the URI selector for number inutilization is spelled "Initulizacao". These should be renamed so each name matches its meaning. The XML behaviour must stay exactly the same.

In the event routine, a string called _CxLoterne holds the event code. It starts empty. Each tpEvento branch sets it: 0 gives "210200", 1 gives "210210", 2 gives "210220", 3 gives "210240". It is then formatted into infEvento.Id as "ID" + code + key + two-digit sequence. Nothing about "CxLoterne" says "event code", and the comment above the Id already describes it as the 6-digit event code. I'll rename it to _codEvento. In ConsultaDFe the parameter is named oEnvEvento, which is copied from the event-sending helper just above it, even though its type is TDistDFeInt. I'll rename it to oDistDFeInt. Both are local names, so nothing outside the method depends on them.

The other two names reach further. The TNFeInfNFeIdeTpEmis member ContigenciaSCAN is missing an "n". The SUris member Initulizacao has its letters transposed. I'll correct them to ContingenciaSCAN and Inutilizacao. Every use has to follow: the switch that maps SUris to "infInut", the GetUri call in the inutilization signing path, and the emission-type check that picks "SVAN". The enum member is serialized through XmlEnum("3"), so renaming the C# identifier leaves the XML value "3" unchanged. SUris is only used internally to choose a URI fragment. Other places in the project may still use the old spellings, so a project-wide search for both is needed before building. A compile error would catch any I miss. I'm also renaming the single-letter StringBuilder x in total() to xTotal while I'm there.

I considered adding [Obsolete] aliases under the old names to keep any outside callers working. I'm not doing that. These types seem to be used mostly inside this project, and leaving the misspelling as a second name keeps the confusion alive. The event-code logic stays as it is, including the case where tpEvento falls outside 0–3: the code stays empty and the default CienciaDaOperacao descriptions remain. I'm renaming, not redesigning.

Tests should confirm the output is byte-for-byte the same. The event Id for each tpEvento should still be, for example, "ID210210" + key + "01". The DFe request should be sent unchanged. Serializing tpEmis for SCAN contingency should still give "3". Signing an inutilization should still resolve to "infInut", and the SVAN selection should still hold for both SVCAN and SCAN.